The account screens refer to the foreign-currency-only display mode by several different names: Foreign, FCURRENCY, FC_ORIGINAL, FCAmount, OnlyForeignCurrencyOption. The enum has settled on FC and VND, so these older references no longer match and the code won't build. Every screen should use the one consistent name for each mode.

In this file, the row filter and the visibility of the cash/non-cash columns check `scurr.DCWayCode` against `DisplayCurrencyWay.Foreign`. The filter then builds a `FC_`-prefixed sentence for foreign display. In two grid setup methods, columns such as CREDIT_NOCASH are hidden when the mode is Foreign. Other screens name the same mode FCURRENCY, FC_ORIGINAL or FCAmount. The enum now probably only has FC and VND, so each of these references has to point at FC.

The fix is a plain rename at each comparison, with no logic change. I could add an alias to the enum to keep old names compiling, but that keeps the inconsistency alive. Renaming at the call sites makes everything agree. I still need to check whether VNDAmount and OnlyLocalCurrencyOption really meant the same thing as VND. The comment about "VND/<currency>" hints that VNDAmount may once have been a distinct mode. Other renames elsewhere in the same effort, such as the AccessMenuCode names, go with this. A test should confirm that choosing foreign display hides the local cash columns and filters on FC_ fields.